Linking a source folder or file into another project works only partly. The "link source" menu actions never become enabled, even after a source is chosen. Links saved in settings do not come back correctly at the next load. File links point at the wrong node, links into nested target folders or from a project's root are lost, and a link can resolve against whichever project is currently the source rather than its own. Clearing a project's saved links also fails to reread the project cleanly. Saved links should survive a restart exactly as created.

EnableLinkActions has an empty body, so linkSourceToolStripMenuItem and linkSourceAsChildToolStripMenuItem keep whatever state the designer gives them. I want them enabled whenever SourceNode is set. I want them left alone during a download, which matches how the other Enable methods appear to guard on DownLoading. That should probably still be checked. Following a link back to its source also walks this.SourceProject.Nodes. That is the currently chosen source, not the project the link came from. The UpdatesLink already carries its own SourceProject, so the walk should start there.

ResetLinks has several faults. It clears updated[0].Nodes up front, and its loop stops at updated.Count - 1. With a single project in the list, which is the common case from the delete-saved-links handler, the loop body never runs. The rebuild then happens against emptied nodes. I'll drop the premature clear and loop over every entry. Inside, a source folder with an empty Folder means the project root, so en must be sn itself rather than a FindNodeByPath lookup. The target comparison uses fn.Name. That only works for a top-level target folder. For something like Docs\Deep, the relative path from GetNodeRelativePath is what matches tf.Folder, and the subfolder substring has to be cut from that length too. The per-file branch calls CreateFileLink with en, the containing folder, once per file name. It should look up each file under en, skip it if it is missing or listed in sf.Excludes (compared case-insensitively), and link that file node.

Two other things need to change with this. The delete handler removes the saved links but leaves UpdatesInfo.Links populated, so the reread would bring them back. I'll null it before calling ResetLinks. The settings code stores an exclusion by skipping the link name's length plus one. For a root link with an empty name, that drops the first character, so it must skip nothing in that case.

A test should create a folder link into a nested target, a single-file link, and a link as a child, then delete one linked file. After a fresh load, the tree should be identical minus the deleted file. A linked file should show the source's MD5 and download the source content. Deleting a project's saved links should leave both projects with only their own files.